In the form's constructor, the path to the saved search-terms file under the application's data folder is built twice: once for the existence check and once for the read. This duplication makes the code harder to read and maintain, and the two copies could drift apart. The path should be built once, with no change in behaviour.

Right now the constructor calls InitializeComponent, sets SDetectPath under ApplicationData and Application.ProductName, and then builds Path.Combine(SDetectPath, "sdetect.sd") twice. The first call feeds File.Exists and the second feeds File.ReadAllText. The text is then split on "{-?-}" with StringSplitOptions.None and assigned to txt_arananlar.Lines. Nothing is broken. The problem is only that the same file name appears twice, so a later rename of the file could update one spot and miss the other.

I'll compute the path once into a local, dosya, and use it for both the check and the read. I'm keeping it a local rather than a field because the constructor is the only place this code uses it. Wherever the file is written is probably elsewhere in the project and might be worth unifying too, but that needs a look first. Behaviour stays identical, including the empty-entry handling from StringSplitOptions.None. A test should confirm that a saved file loads the same lines as before and that a missing file leaves the textbox unchanged.